When the vehicle status view is filled in more than once, for example when a recycled row or a refreshed screen calls SetContent again, each tap on "View Detail" or on the compressed status row opens the vehicle status detail screen several times. A single tap should open the detail exactly once, for the latest data given to the view, however often the content has been set.

Right now SetContent attaches an anonymous lambda to btnViewDetail.Click, or to llStatus.Click in compressed mode, every time it runs. Nothing ever detaches them, and the existing comment already admits that calling it twice opens the activity twice per tap. The lambdas also capture pActivity and pRet, so older handlers open details for stale jobs, not just duplicates. Anonymous lambdas can't be unsubscribed because no reference to them is kept.

I'll keep a field for each handler, say mDetailClick and mRowClick. At the top of SetContent I remove whichever is stored from its control and clear both fields. Then in the branch that applies, I assign a new lambda to the field and subscribe it. That way only the latest call's handler stays on each control. Clearing both first matters when a view moves between compressed and normal mode, because the handler from the other mode has to go too. A cleaner alternative would be to wire the click once in the constructor and have it read stored content, but that reshapes the class more than needed. Replacing the handlers keeps the change local. llStatus.Clickable is still set to true in compressed mode and never reset here, which is probably worth a separate look.

A test should call SetContent twice on the same view and check that one tap opens VehicleStatusActivity once, using the second call's Ro and LocationId. It should also switch from compressed to normal mode and check that the row no longer opens the detail.